When a batch attendance job's OCR calls fail, for example because the OCR service is down or returns an error status, no participants are extracted. The job is then marked processed and dropped, so those attendees are never registered or notified. Such jobs should stay pending and be retried on a later run. Jobs whose images were read successfully but contain no participants should still be closed out as they are today.

Right now the loop over imagePaths calls ExecuteOcrAsync for each image and skips any response that fails IsValidOcrResponse. Afterwards, if allParticipants is empty, HandleEmptyParticipants runs. According to the existing comment, that marks the job processed and registers or notifies nobody. The code treats "the OCR call failed" and "the OCR worked but found nobody" the same way, so a temporary OCR outage closes jobs for good. I need to tell these two apart. I'll keep a flag that gets set whenever a response is null or its Status is not ResponseStatus.Success. If the participant list is empty and that flag is set, I log a warning with the BatchId and return before HandleEmptyParticipants, which leaves the job pending.

I check the status directly rather than relying on IsValidOcrResponse. That method probably also rejects successful responses that have no usable data, and those should still be finalised. If some images fail but others do yield participants, processing goes ahead with the partial set, which matches the current behaviour. Tests should cover three cases: all calls failing leaves the job pending; a successful but empty result still goes through HandleEmptyParticipants; and a mix of failed and productive images processes the participants that were found. I'll also check that a permanently failing job can't be retried forever without any alert.